When a reminder comes due, the line in the main editor keeps its old look instead of showing as overdue. The reminder list also holds whatever copy of the line was handed in, so later text edits to that line never appear in the alarm. Due reminders should show as overdue right away, and alarms should carry the line's current text.

Today `Add` keeps the `DataLine` it is given after removing any entry with the same id. Callers may pass a copy, so the stored item is cut off from the real line. When the user edits the text later, the alarm still shows the old text. I want to swap in the real line from `ModelData.modelMain.getLineItem(idClass, item.id)`. If `modelMain` is null or the lookup finds nothing, I fall back to the passed item, so tests and early startup still work. I do the swap before `isTimeRemind`, so the check runs on the current line.

In the timer loop, a line that fires gets its next `dtClock` set. Nothing tells the editor to redraw. I'll add a small static helper beside `reminderChanged`. It finds the main form, returns if there is no form or no editor data, and finds the line by id in `listLines`. Then it calls `mainEditor.updateRemind` with that line's `remindSetting`, and does nothing if the line is not on screen. I call it right after `getNextTime` for each fired item. A test should cover two things: that an alarm reflects text edited after `Add`, and that firing is harmless when there is no main form.